The app starts without registering the core and app-level service modules in its LightInject container. Services resolved during startup (the language, theme and main page, and later the voicemail and socket features) then cannot be found. All container registrations should happen at launch, before anything resolves from the container.

The App constructor currently loads the language resources, calls InitializeComponent and applies the theme through RA.TM.ChangeTheme(Settings.ThemeOption). Then it builds the main page. Nothing in it registers the dependency modules into the container. Anything that resolves services during these steps, or later from view models, probably fails or gets nothing. The fix is to call Services.RegisterFrom for the core module and for the app's own module as the very first thing, before LoadLanguageResources. Registering later, for example after InitializeComponent, would leave the XAML parse running against an empty container.

The order between the two modules matters if the app module overrides any core registration. Core goes first so the app module's entries win. This needs the using directives for both module namespaces. Other files are dropping stale usings and gaining new models that rely on RA and registered services. A test should start the app and check that the theme service and the main page resolve without throwing. It should also check that calling RegisterFrom twice does not break anything, because App may be constructed more than once on Android.